The "Database" dialog in WhereAreMyAircraft is wider than it needs to be. The right-hand column, with the scenery list, the object list and the row of object buttons (Warp, Lock, Shift, Release), spreads across the whole 720-pixel client area. That leaves a lot of empty space and makes the window bulky next to the simulator. I want the dialog about 100 pixels narrower, with every control still fully visible and usable. The four object buttons should still fit in one row under the object list, and the left-hand column should be left as it is.

Right now the dialog sets its ClientSize to 720 by 320. The left column runs from x=8 to roughly x=308 and holds the position list, the AI model combo, the ICAO box, the Send as AI button and the transit label. The right column starts at x=320. There sceneList and objectList are each 392 wide, which takes them to 712 and leaves an 8-pixel margin. Four buttons sit under objectList at x=320, 420, 520 and 620, each 92 wide because AddButton always uses a fixed 92 by 28 size. The last one ends at 712.

To cut the width by 100, I change ClientSize to 620 and shrink both lists to 292 so they still end 8 pixels from the right edge. The buttons are the harder part. Four buttons at 92 wide plus gaps need more than the 292 now available, so the fixed width in AddButton has to give way. I'd rather not hardcode a second size or change the 92 for every caller, because Send as AI on the left is placed assuming 92. So I give AddButton an optional width parameter with a default of 92. Existing calls keep their current size, and the four object buttons pass 70. With a 4-pixel gap, they go at x=320, 394, 468 and 542. The last one ends at 612, matching the right edge of the lists.

Edge cases to watch: "Release" is the longest caption, and at 70 pixels it still needs a look at larger DPI or font scaling, since the dialog uses absolute coordinates. The Active checkbox at 320 with width 100 and the left column need no changes. warpObjectButton is still assigned from the first call, so anything that enables or disables it keeps working. I also need to check whether anything else in the project saves or restores this form's size, though a FixedDialog probably doesn't.

There's no automated UI test here. A quick manual check should confirm that the window opens at the new size, nothing is clipped or overlapping, all four object buttons still trigger WarpToStaticObject, SetLockedObject (with false and then true) and ReleaseLockedObject, and Send as AI stays 92 wide.